HangerCalc only stops when the first prompt, the panel length, is cancelled. Pressing Escape at the load, maximum spacing or edge distance prompt does not abort the command. Escape at any of the four prompts should cancel HangerCalc and leave the drawing unchanged.

Today the command asks for four numbers in turn: length, kg/m load, maximum spacing and end edge distance. Only after all four prompts does it check a result, and that check is only on `gs`, the length prompt. If the user presses Escape at the spacing prompt, the command moves on to the next prompt. It then reads `gmax.Number()` as it stands after the cancelled get and goes on to calculate. This probably draws marks from a value the user never confirmed.

I want to check each prompt's `CommandResult()` right after its `Get()` and return that result when it is not `Success`. This stops the command at the first cancel instead of asking the remaining questions. It matches the tighter cancel handling also going into RenameBlock. In the existing test, Escape at the length prompt already returns `Result.Cancel`, and that should stay so. A new test should send Escape at the spacing prompt. It should assert `Result.Cancel` and that the OUTLINE layer still holds a single object, so nothing is drawn.